Three bugs in the game need fixing. Holding Space on a title or instruction screen keeps skipping through later screens when it should advance only one. The player can die of thirst after already winning. After the music is stopped, going back into the canyon level stays silent when its song should play again. Tests should cover all three.

StartGame uses Input.GetKey, so it fires on every frame Space is held. A press carried over from the previous screen therefore loads LevelCanyon again right away. Switching to GetKeyDown fixes this, because only a fresh press counts. HydrationController only skips the death spawn when the state is Lost, so a Won player who runs out of water still gets a DehydrationDeath object. Using GameStateController.IsGameOver() covers both outcomes. I should check that IsGameOver treats Won as game over. MusicPlayer.Play returns early whenever the clip name matches, even if the source has stopped. After StopSong the clip probably stays assigned, so the same song is never restarted. Adding _source.isPlaying to that guard fixes it.

The tests in this file should pin down three things. A second Space tick keeps the scene on the next screen. After forcing the state to Won and setting hydration to 0, zero clones of the death object exist. After StopSong and a reload of LevelCanyon, the music source is playing again.